Several places in the menu scrolling and hit-testing code still carry casts that appear to do nothing. They clutter the code and probably trip redundant-cast warnings. I want them cleaned up, here and in the related helper and button code, with behaviour left exactly as it is.

In the scroll handler, the drag fraction is computed as (double)y divided by (double)移动区域高度. Once the numerator is a double, C# promotes the divisor to double anyway. The second cast therefore adds nothing: 20 px over 400 px still yields 0.05, which is then subtracted from scrollBar. Both hit-tests, for the scrolling items and for the fixed items, pass (int)MouseX and (int)MouseY to Dr.RectInP. Those casts are only noise if MouseX and MouseY are already int. I still need to check their declarations, and the RectInP overloads, before dropping the casts. If either is a float or double, removing the cast would fail to compile or pick a different overload.

I am only dropping casts, not reworking the arithmetic or the hit-test logic. The same cleanup goes into the help text box and the image button code, where the casts are on values that probably already have the target type. A test should pin down that the scroll fraction stays fractional and is not truncated by integer division. It should also pin down that isFire is still set correctly whether the mouse is inside or outside an item's rectangle.